When a fusion raises the base weapon to level 99 and the result screen is closed, the base weapon should leave its slot. The name text should be blank. "Remove all" should then show no stats from that weapon and leave fusing disabled. Today nothing checks this path, so it can break without notice.

The existing fuse tests cover material removal, such as "remove all" emptying the material slots and disabling fusing. None of them covers the max-level case. Here a level-98 base is fused with one copy of the same weapon (id 1001) and reaches level 99, which should be treated as the cap. After the result screen closes, the fuse screen probably should not keep a maxed weapon in the base slot. If it lingers, the preview could still show its stats after "remove all". I want a regression test that pins this end-to-end flow rather than one that calls internal methods. The bug would appear in how the UI refreshes after the result screen is dismissed.

The test starts with enough Magica (3000) and picks the base and the material. It confirms the dialog and checks the level becomes 99. It closes the result through its m_button, waits until the result object is gone, and lets a few frames pass. Then it asserts four things. BaseSlot's buttonState is EmptyButton. m_weaponNameText is empty. After clicking m_allRemoveButton, Preview is empty and the fuse button is not interactable. No production code changes with it.